In the MC6040 UI tests, two tests find a page in the opened view with the same four-step LINQ chain. The chain walks the view's TabReiter controls, their LeTreeNode entries, and each node's AppContent control, then picks the single one of a given type. One test looks for DeviceIdentData and the other for IntroCtrl. Because the chain is copied, any change to how pages are found has to be made twice, and it hides what each test is about. I want one shared way to get a view's page of a given type, with the same behaviour as now.

Right now two tests each build their own query for a page. They take Descendants(view), keep the TabReiter controls, flatten tab.TreeNodes cast to LeTreeNode, map each node to node.Content.AppContent.Control or to null when AppContent is null, then call OfType on the wanted page type and Single. Only the type argument differs between the copies. The RS6045 tests are getting the same kind of cleanup, where the recursive "all" lambdas become a shared Nodes helper, so this suite should follow the same pattern.

I'll add a private static generic helper next to OpenView and Descendants. It takes the view and returns the single control of type T, and both call sites will call it. I'm leaving T unconstrained so that OfType<T> works just as it does now. Using OfType<T> also means the null entries from nodes without AppContent are still filtered out. Single keeps its current strictness: if there is no page of that type, or more than one, it still throws, which is the failure a test should report. I considered making this an extension method, or sharing it with the RS6045 helpers, but neither is worth it. The two suites look at different structures: this one checks the TabReiter tree nodes, and the other walks NavContent recursively.

The rest of each test stays as it is. It still finds the version TextParamCtrl or the HtmlHelpViewer under the page and sets page.Active. The helper returns a strongly typed T, so properties like Active still resolve. No new tests are needed. The two existing tests already cover the helper, and they should pass exactly as before, which shows the behaviour is unchanged.